The drawing tools share base-class members and rubber-band methods on `cursorState` whose names carry no meaning. These include the press-ended flag, the active vertex index, the drag mode, the cursor-moved event, and the calls that draw, erase, move, replace and clear the rubber-band objects. Every tool reads like a puzzle. Anyone adding or fixing a tool, such as this arc-segment polyline tool, has to guess what each call does. I want these members to have descriptive names across all tools. Behaviour must stay exactly as it is.

This tool draws a polyline. The first mouse-down creates `testLine` with one vertex and subscribes `MouseMove` to the cursor state's move event. It then hands the line to the cursor state as the rubber object. Each click appends a segment with bulge -0.5 and advances the index of the vertex that follows the cursor. If an object snap is active, that trailing vertex is first pinned to the snap point: the rubber band is erased, the vertex is set, and the rubber band is drawn again. The finishing path detaches the handler and clears the rubber objects before `testLine` is dropped. The logic is sound. The problem is that nearly every shared member it touches has a name like `GFLR9icCe`, `x66gUOZu7`, `aqz` or `UGTLjrSCj`. The existing comments are the only thing telling a reader what those are.

I'll read each use to settle on a meaning. `XjpLxFneJ` is reset to false at the start of every press, so it becomes `PressEnded`. `GFLR9icCe` is the index of the vertex the rubber-band callback moves; the comment already says it always points at the last vertex. It becomes `ActiveVertex`. `x66gUOZu7` is set to `SelectMode.size`, so it is `DragMode`. On `cursorState`, `aqz` is the event raised on cursor movement (`CursorMoved`). `wDbtTpb1i` takes a list and installs it as the rubber set (`ReplaceRubberObjects`). `B85goNlPe` empties that set (`ClearRubberObjects`). `UGTLjrSCj` and `XKSjv9rMu` erase and redraw (`EraseRubberBand`, `DrawRubberBand`). `ZyaTvIlhn` takes the screen point on mouse move (`MoveRubberBand`).

I considered adding wrapper members with good names and leaving the old ones in place. That would double the surface and let both spellings spread. A straight rename is cleaner, since these members are only used by the tools in this codebase. I'll rename the declarations in the base tool class and the cursor-state class. Then I'll update every tool in the same change, or the build breaks. That includes the circle tools, which also use `ECeTyTpKN`, `P2FlwPKoY` and the draw area's `uQatCPpVL3`. They become `HelperLine`, `LastPoint` and `EraseCursor`.

One trap is that `testLine.wDbtTpb1i(ls)` also appears in this file. That call is on the polyline, not on the cursor state, and it appends a segment rather than replacing a rubber list. So it must not be swept up by a blind text replace; it stays as it is here. That member probably deserves its own name later. Event subscription also needs care. Handlers are removed by delegate equality, so the `+=` and `-=` on `CursorMoved` must both be renamed together. Otherwise a tool could subscribe under one name and fail to unsubscribe. Anything that reaches these members by string, such as reflection or serialized settings, still needs a look. I expect none, but I'll search for the old names as literals.

I won't change any logic, ordering or conditions. Some things look odd but stay: a tool that sets the active vertex to 1 twice, the `ActiveVertex - 1 >= 0` guard before setting the polar base point, and the order of detaching the handler and clearing the rubber objects. The `ActiveVertex != -1` check alongside the snap test also stays exactly as written.

The main check is that the whole solution compiles with no leftover references to the old names. A behavioural test should pin down the polyline tool's flow. The first click attaches the move handler and installs the line as the rubber object. Each further click increases the active vertex index so it stays on the last vertex. With a snap active, the trailing vertex lands on the snap world point. Finishing detaches the handler so later cursor moves no longer touch the line. The same kind of check on the two-point circle tool would confirm the `HelperLine` cleanup still happens.